The method that runs a titled diagnostic job declares its progress reporter as a concrete Progress<string>. Because of that, every report has to be cast to IProgress<string> first, which is noisy and easy to get wrong. The cleanup should leave the output text and the cancellation and failure handling exactly as they are.

Right now the method builds a Progress<string> that appends each line plus a newline to _output. It then reports the "== title ==" header, the "Cancelled." message and the "title failed: message" line, each through an explicit cast to IProgress<string>. The casts are needed only because Report is implemented explicitly on Progress<T>, so the concrete type does not expose it. Declaring the local as IProgress<string> removes all three casts. The same object is presumably what gets handed to the awaited work inside the try block.

I'm keeping this as a change to the declared type and nothing else. The handler, the message strings, the catch order and the finally block stay as they are. I'll check that whatever receives progress in the try block accepts IProgress<string>, which is probably the case. Nothing behaves differently, so a test only needs to confirm that the header, cancellation and failure lines still reach _output unchanged.